The shared customer-portfolio summary code has changed. Its universe options now have new names, opening the customer information centre takes an extra choice, and the movement load takes an extra argument. The salesperson query screen that lists portfolio customers still uses the old forms, so it no longer builds. The screen must compile and keep working exactly as before. Picking "clientes atendidos" or the registered portfolio must select the same universe and show the same explanation. Double-clicking a row must still open that customer's information centre.

This screen maps the radio group to Resumo_Movimentos.eUniverso_Carteira. When EditValue is non-null and its string equals cntUniverso_Atendidos, it returns Atendidos. Anything else returns Carteira, and that includes null before a value is set. Exibir_Explicacao_Universo compares against Atendidos to pick its text. The focused-row double-click reads cust_pkey and calls Util.Navegacao_Rapida.Abrir_Central_Informacoes_Cliente with only the key. The load passes dates, branch and CALTARIX_Universo. All three touch shared members that now have different shapes. The enum values are now Clientes_Atendidos and Carteira_Cadastro, the navigation call wants a second boolean, and the load wants one more argument. So the work is to follow those signatures here without changing what the screen does.

The enum change is a straight rename: Atendidos becomes Clientes_Atendidos and Carteira becomes Carteira_Cadastro. I keep the null-tolerant condition as it is, so the registered portfolio stays the fallback. The sibling summary screen does the same mapping. For navigation, the quote panel passes true, true. This is a plain list, not an editing context, so I pass false and rely on any later parameters' defaults. The exact meaning of that flag still needs a look in Navegacao_Rapida. For the new trailing load argument I pass 0, which is probably the neutral or "no restriction" value. I should confirm that against the loader before settling on it rather than guess at a richer value.

A test should pin down three things. A null or unrelated EditValue must map to Carteira_Cadastro, and the Atendidos key must map to Clientes_Atendidos. The two explanation texts must be unchanged. A double-click must still open the centre for the cust_pkey value, so that hidden column has to stay in the data source. Any other callers of the renamed enum or the changed signatures also need updating; the compiler will list them.